The import text interface declares the backup path and the process name as non-nullable strings. When no backup was made, or when the process holding a lock is unknown, callers pass null. The language implementations already test `backupPad != null`. The contract should state plainly that these values may be absent, so callers and implementers agree and nullability warnings stop.

In `IImportTeksten`, `ImportVoltooid`, `SchrijvenMislukt`, `ImportGeannuleerd` and `SchijfVolTijdensSchrijven` take `string backupPad`. `SlotToelichting` takes `string procesNaam`. The English and German classes already declare `string? backupPad` on `SchijfVolTijdensSchrijven` and append the backup sentence only when the path is non-null. The interface therefore promises something the implementations never relied on. Marking each of these parameters nullable in the interface makes it match what really happens. This is better than forcing callers to invent an empty string, because an empty string could be mistaken for a real path. The same reasoning applies to the process name. The lock explanation may not know which process holds the file, and it should say so rather than print a blank name.

The implementations need a look so that every override matches the nullable signature and handles null. I also clean up a mismatch next to this. The English texts compare against `SchijfRol.TijdelijkBestand` and the German ones against `WerkbestemmingDatabase`. Both should use the single work-file role, `Werkbestand`, and the enum itself probably needs that member. Tests should check each language's output for a null backup path, confirming it gives no dangling backup sentence, and for a null process name.